Three helpers named GetSize, for containers with 24-, 40- and 28-byte elements, do not return the element count. They divide the span between the pointers at offsets 0 and 8 by the element size, which gives allocated capacity. The name misleads callers and should say what they return.

Each overload takes a container pointer (std.gn, std.hi, std.gl) and returns the byte distance between the pointer at +8 and the first pointer at +0, divided by the element size. That distance is probably the span from the start of storage to the end of the allocation. The live element count would come from the pointer at +4. So the value is capacity, and a caller reading GetSize as "number of elements" could get the wrong count whenever a container has spare room. The arithmetic is fine for its purpose, so I am keeping it and giving the three methods the name GetCapacity. The other option, changing the body to read +4, would quietly alter what every existing caller gets.

Every call site of the old name needs updating. I still need to check whether any of them actually wanted the element count, and point those at a real size computation instead. A test should build a container with a gap between +4 and +8. It should check that 72 bytes at 24-byte elements gives 3 and 120 bytes at 40-byte elements gives 3, whatever the used count is.